Releasing the B key is supposed to detonate the bomb, but it often does nothing. The key-up is missed whenever it happens on a frame that runs no physics step, so the player has to press and release B again. Releasing B should detonate the bomb reliably every time, whether or not its placement is final.

At present FixedUpdate checks `canExploade || Input.GetKeyUp(KeyCode.B)` to trigger the explosion. GetKeyUp is true only during the rendered frame in which the key is released. FixedUpdate runs on the physics timestep, so a frame can pass with no physics step at all. A release on such a frame is never seen. That explains the intermittent failure. Update, by contrast, runs every frame, so it is the reliable place to read a key-up.

The fix that fits the existing code is to read the key-up in Update and set the static `canExploade` flag, which FixedUpdate already honours. FixedUpdate then checks only that flag, so there is one detonation path instead of two. One other option is to call the explosion code directly from Update, but I reject it: it would apply physics impulses outside the physics step and duplicate the OverlapSphere logic.

Because the flag is static, setting it probably affects every BombScript instance, as other triggers already do. Whether anything clears it after a detonation still needs a look.

A test should release B on a frame with no fixed step and confirm that the bomb still explodes on the next physics step.